Local Ollama models found by the gateway are reported with the generic "no credential required" auth kind. Local keyless providers should instead get the dedicated local-keyless auth kind, so the no-credential wording for local providers stays distinct. The gateway also needs a standard way to build the inventory enricher over the shared Ollama HTTP client, using the supervisor's running check.

When the enricher adds a local provider, it builds a ProviderConnection with CredentialPresent false and availability Connected. It sets AuthKind to ProviderAuthKind.NoneRequired, even though the comment above that code describes a locked no-credential wording that belongs only to local providers. I switch that to ProviderAuthKind.KeylessLocal and update the comment to match. Anything that switches on AuthKind, such as UI text or serialization, probably needs a check so a KeylessLocal value isn't handled as unknown. NotProvided must still never show up for these providers.

Right now callers have to wire the constructor delegates by hand. I add an internal static Create that takes the state provider, the OllamaSupervisor and an IHttpClientFactory. It passes supervisor.IsRunningAsync as the reachability probe and ReadPulledOllamaModelsAsync over the factory as the model reader. This keeps the constructor seams open for tests and avoids a second DI-only constructor. A test should confirm that an enriched Ollama provider comes back as KeylessLocal with no credential and Connected availability. It should also confirm the base inventory reference is still returned unchanged when nothing local is found.